The screen for correcting or deleting a home-made ingredient (自家製原材料) is only half wired. Only the 16th row and later seem to have working "T" buttons. On rows 1 to 15 the button does not open the ingredient tree, so picking from the tree does nothing. The delete, picture, close and clear-picture buttons also do nothing.

The screen should work like the registration screen. Each T button should open and close its tree, and a double-click should fill that row. Delete should remove the item, and a picture should be selectable, shown and clearable.

Today Form13 already handles the picker for row 16 in Button22_Click and hides TreeView20 in a handler I am appending after. There is nothing for the "T" buttons Button6 through Button20, which belong to rows 1 to 15. There is also nothing for TreeView1 through TreeView15, or for Button2 to Button5. Those controls exist on the form, but clicking them is a no-op. Because of that, the correction screen cannot be used to pick ingredients, delete an entry or manage its picture, which Form12 and Form19 already allow.

For the trees, I don't want fifteen copies of the row-16 logic. Each button's number is its row plus 5, so one handler attached to all fifteen Click events can recover k from Mid(sender.Name, 7) and look up TreeView k and ComboBox k through Controls. If the tree is hidden, it goes at the combo's left edge, 172 wide, and takes focus. If it is visible, it is hidden. Rows 1 to 10 drop 20 pixels below the combo. Rows 11 to 15 sit near the bottom of the form, so those trees go 250 pixels above the combo to stay on screen.

Closing on focus loss needs one guard. When the user clicks the T button to close an open tree, the tree loses focus first. Without a check, LostFocus would hide the tree and the Click would then reopen it. So the shared LostFocus handler collapses and hides the tree only when its own button (tree number plus 5) is not the focused control. A shared NodeMouseDoubleClick handler writes the selected node's text into the matching ComboBox, returns focus to it, and collapses and hides the tree.

Button2 only has to call the module's JikaGenSakujo with the ID in TextBox21. That routine is being filled in alongside this work. It asks for confirmation, rewrites File6 without the row, sends the picture to the recycle bin, refreshes the lists and the other open editors, and closes Form13 when it shows that ID. So this form must not close itself after the call: the user may have answered No. Button4 simply closes the form.

For the picture I follow Form19. Button3 shows OpenFileDialog1, and FileOk loads the chosen file into PictureBox1 through a FileStream that a Finally block closes. After that it records the path in TextBox25, the width and height in TextBox22 and TextBox23, and the extension in TextBox24, which 修正 and 新たに登録 read later. If the file is not an image, the inner Catch shows the message and exits, so the boxes keep their old values. An outer Catch covers failures to open the file at all. Button5 clears the image and empties TextBox22 to 25 and TextBox51 to 54, so saving then carries no stale picture data. I still need to confirm that 51 to 54 are the right picture-related boxes on this form.

A test should open Form13 through the main menu with a JG item selected, as Hiraku does. It should check the following. Pressing Button6 shows TreeView1, and pressing it again hides it. The tree for row 11 or later opens above its combo. A double-click puts the node text into ComboBox1 and hides the tree. Button2, after confirmation, removes the row from File6 and closes the form. Button5 empties the picture fields.